The character pool manager is hard to read and review. Locals carry meaningless names like `num`, `num2`, `value`, `value2`, `item` and `component`. The wave event subscription uses redundant explicit delegate casts, and the enum walk goes through a throwaway `Array` and a separately cast array. Anyone following the fallback pool logic in `Awake` has to lean on a comment to know what `num` means. I want the file to read clearly, with descriptive names and no needless casts or temporaries. Runtime behaviour must stay exactly the same.

Right now `Awake` subscribes `IncrementCharacterStats` to `Wave.IncrementWaveHasStarted` through an explicit `(Action<Wave, WaveStatIncrement>)` cast. It then walks `_characterPools` with two counters, `num` and `num2`. `num2` counts every pool, including the invalid ones skipped with `continue`. `num` records the index of the last pool that has a prefab. Each valid pool is wrapped in a `CharacterPoolInfo` and written into `Pools` by its character type, so a later pool of the same type overwrites an earlier one. After that, every `Character.ECharacterType` value without an entry gets a fallback entry pointing at `_characterPools[num]`, with `isGood = false`. `OnDestroy` unsubscribes with the same cast. The pool initializer, the getter and the stat-increment lambda all call the fetched `Character` plain `component`, and the loops over `_poolsToStart.Distinct()` call the type `item`.

None of this is wrong. The names just describe nothing, so a reader has to trace each one. The comment about `num` exists only because the name carries no meaning. So the job is renaming plus removing redundancy. I don't want to touch control flow.

For the counters I'll use `lastValidPoolIndex` and `poolIndex`. That lets the comment speak in the variable's own terms. The two `CharacterPoolInfo` temporaries become `poolInfo` and `fallbackPoolInfo`. Every `component` that holds a `Character` becomes `character`. Every `item` in the two `_poolsToStart.Distinct()` loops becomes `characterType`. I'll keep `character_type` in the enum loop as it is, since it already reads fine. Renaming it too would only widen the change.

The delegate casts can go. A method group converts implicitly to the event's delegate type, which is probably `Action<Wave, WaveStatIncrement>` given the cast. Removal with `-=` compares target and method, so unsubscribing with a fresh method-group conversion still removes the handler that was added. I'll confirm the event's declared type still matches the handler signature. If it doesn't, the compiler will complain, and that is fine.

For the enum walk, I'll iterate `Enum.GetValues(typeof(Character.ECharacterType))` directly in the `foreach`, with the element type spelled out. The implicit per-element cast in the `foreach` gives the same values in the same order as casting the array, so the fallback fill is unchanged. One thing to watch is the lambda inside `IncrementCharacterStats`. It captures `increment`, and its new local `character` must not clash with anything in the enclosing scope. It doesn't, because the loop variable there is `characterType`. The same holds for `character` in the two overridable-attribute functions. I'm not changing any condition: the `startHpOverride` bounds check keeps its strict `<` against `maxHitPoint` and `> 0`. I'm also leaving the existing log strings alone, including the duplicate-pool message, because this pass is about names only.

There is no new behaviour to test, so any test should pin down what already happens and show the refactor kept it. After `Awake`, `Pools` should hold an entry for every `ECharacterType` value. A type with no pool should point at the last valid pool in `_characterPools` and have `isGood` false, even when an invalid pool comes after it in the list. A duplicate type should end up with the later pool. Raising the wave increment event should change `BaseSpeed` and `maxHitPoint` on pooled characters, and after `OnDestroy` it should no longer do so. That last check confirms the cast-free unsubscribe really detaches the handler.